The background and arrow rendering code in the flow visualisation renderer each repeat the same long bounds check. That check asks whether an index lies inside both the background texture array and the transfer texture array, and both arrays must be non-null. The two copies are written in different orders with slightly different comments, so they are hard to compare and easy to let drift apart. Please consolidate the check so both paths share one definition. Rendering behaviour must stay exactly the same.

RenderBackground binds the background shader only under a combined condition. m_backgroundTextures must be non-null, m_activeBackground must be non-negative and below its length, and m_transferTextures must be non-null with the index also below its length. On top of that, m_transferTextures[m_activeBackground] must be greater than zero. The arrow path sets the colorData and transfer uniforms from m_activeArrowColor using the same array and index conditions, written in a different order and without the nonzero-id test. The logic is duplicated, and a future change to one copy could silently miss the other.

I'll pull the shared part into a small private helper that takes an index. It checks that the index is non-negative and that each array is non-null before reading its Length, which keeps the && short-circuit protecting against null dereference. RenderBackground keeps its extra requirement that the transfer id be positive. It needs to stay outside the helper, because the arrow path has never required it, and folding it in would change when arrow colouring applies. Since && evaluates left to right, the helper runs before the array indexing, so the element read stays protected. A test should cover four cases for both paths: a negative index, null arrays, arrays of unequal length with the index past the shorter one, and a transfer id of zero. The last case should disable the background but still colour the arrows.